NativeSelectNamedPlaneHandle can be disposed and finalized, but it cannot be built from a native select-named-plane interface pointer, and nothing releases the native block it holds. The interop layer needs to wrap that pointer and free it exactly once on dispose or finalization.

Right now the class has the dispose plumbing, ending in GC.SuppressFinalize and GC.KeepAlive, and a pPtr field. It has no constructor that takes a Cnc.Planes.Observable.ISelectNamedPlane*, and no routine that tears the native block down. I'm adding an unsafe constructor that allocates the block through Module1.NewBlock<NativeInterop.OpaqueBlock09>. I'm also adding a DestroyPointer method. It checks pPtr for null, calls reset(), frees the block with Module1.delete(pPtr, 16ul), and nulls the field. FinalizePointer just calls DestroyPointer. Sibling handles such as NativeImportNamedPlanesHandle and NativePlaneSelectionHandle get the same trio, so I'm following that shape rather than inventing a different release path.

Nulling pPtr after the delete is what makes a second call harmless, for example when Dispose runs and the finalizer would otherwise run too. The group-tree handles use Module1.ResetModelBlock instead. This one calls the class's own reset(), like the other opaque-block handles except NativeHandle, which wraps OpaqueBlock08 and uses Module1.ResetModelBlock. I still need to confirm that reset() and the dispose/finalizer path actually call these new methods. A test should construct the handle, dispose it twice, and check there is no double free.